In ContractVertexSet, the local that collects the original-graph vertices of every block is named set2. That name says nothing about its contents and is easy to mix up with the parameter set. Rename it so the method reads clearly, without changing what the method does.

ContractVertexSet walks each block node in set and looks up its block with GetBlock. It converts that block's vertices back to original-graph vertices through ConvertToBlockVertices and vertexCopyToOrigMap, and gathers them in a local Set<Vertex>. It then builds a new Graph over that set's Keys. The local is called set2, which reads like a second copy of the parameter set rather than "the vertices of all the blocks." The comment above it has to explain what set2 holds, and even then it refers to it only by that opaque name. I'll rename it to blockVertices and update the comment so it uses the same name.

This is purely a rename inside one method. The Add calls, the Keys passed to the Graph constructor, and the true flag all stay the same, so behaviour can't change. The variable is local, so nothing outside the method refers to it and no other file needs editing. No new test is needed; the existing tests that cover block contraction should still pass as they do now.